Recordings made through the MP4 writer ignore the requested frame rate and always tag the audio stream as the same fixed type, whatever audio format the caller picks. The recorder should honour both the frame rate and the chosen audio type, so files play back correctly.

The constructor stores FilePath and bAudioType but never assigns _frameRate to the frameRate field. The call to AVRecorder.vcp_start_record then passes frameRate, which is probably still its default rather than the caller's value. That same call also hard-codes 5 as the audio type argument, so the recorder gets one fixed audio code no matter what _AudioType says. The fix is to assign this.frameRate from the parameter before the call and to pass (int)_AudioType in place of the literal. Passing the enum cast only works if the AudioType values line up with the codes the native recorder expects, so I still need to check that mapping, along with how the None case is handled.

The transcoder branch for PCMA_ID and PCMU_ID stays as it is. AAC info is still built from the oAudioINFO defaults. I should also check whether any other code depends on frameRate being left at its old value. A test should create recordings with a non-default frame rate and with each audio type, then confirm that the rate and audio type in the output file match what was requested.